Server responses for the lucky tree and world boss features currently go nowhere: the client's response dispatcher has empty slots under the city and lucky-tree sections, so tree info, watering, fruit collection, drop rewards, one-key pickup and the boss-death reward never reach the scene or UI. These replies need to reach the code that handles them so both features actually work in game.

The dispatcher in NetWorld switches on the server method name and passes each result to its handler. The "F3 City" and "F10 Lucky tree" comment blocks have no cases under them, so replies such as LuckyTree.getLuckyTreeInfo, LuckyTree.waterTree or WorldBoss.getWorldBossDeadRewardInfo probably fall through unhandled. The fix is to add cases that follow the existing pattern. Scene-level lucky tree data (tree info, dropped rewards, one-key pickup) goes to _System.scence.Resoure. The lucky tree panel replies (own tree, another player's tree, watering, getRuyiguo) go to ui.lucktree. The boss-death reward goes to ui.worldBoss. One-key pickup sends one reply per picked item, so each reply needs to remove that item from the scene.

The world boss panel may not exist when the death notice arrives, so I check ui.worldBoss for null before calling it. I am not adding that check for ui.lucktree, on the assumption that those replies only come back to requests made from an open panel. That assumption still needs checking. The setter methods on Resoure, lucktree and worldBoss also need a look to confirm they exist with these names. A test should send each method name to the dispatcher and confirm the right handler is called, and that a boss-death reply with no world boss panel open does not throw.